When code sent from a script throws, the error's stack trace should link each frame to its file and line. Today, ordinary .NET frames such as "at FSI_0002.f(Int32 x) in C:\s\a.fsx:line 3" are not recognised, so no link appears. Users need to jump straight from an error to the failing line.

The frame parser, `Echo.frames`, depends on the `frameLine` regex. Its leading alternative expects the word "method" where .NET writes "at". The path group also rejects any colon before ":line", so a Windows drive letter such as "C:" cannot match. The result is that real traces from FSI fall through without a usable frame. I'll make the pattern accept "at" and allow an optional drive letter. I'll also loosen the whitespace before "in", so that " in path:line N" still matches. I'm keeping the rest of the pattern, including the `#\d+` path form and the bare ":line" fallback, so other trace shapes probably still parse as before.

I want a unit test in the logic tests that feeds one Windows-style frame and expects a single `StackFrame("f", path, 3)`. I also want an end-to-end check in `HostConnectionTests`. It sends a three-line snippet from a temp "traced.fsx" starting at line 5, and "boom ()" sits on the third line. The first frame should then be "(top level)" in that script at line 7, which shows that the line offset is applied.